The shared libraries this GIS plugin depends on have been renamed. The core library, which provides logging, UI helpers and the Translation.Txt lookup, now lives under the CDLAB.Core namespace. The product SDK namespaces are now under CDLAB.WinCan instead of TORLATIX.ValvaRia. Our forms still refer to the old TORLATIX namespaces, so the plugin no longer builds against the current libraries. The Union Shapes form and the other dialogs need to compile and show the same translated captions, keys and fallback texts as before.

The Union Shapes form calls CheckGeomtryType in its constructor. It then sets its title and the captions of gbSettings, gbOutputOptions, rbCurrentLayer, rbNewLayer, lbNewLayerName, cbCopyAttributes and cbKeepOldObjects. Each caption comes from a fully qualified call to TORLATIX.Core.Translation.Txt with CLASS_NAME, a control key and an English fallback. Because the calls are fully qualified, this file breaks as soon as the TORLATIX.Core namespace goes away, even if a using directive were updated. The cause is purely the namespace rename in the referenced libraries, not anything in the form's logic.

I plan to rewrite each qualified reference to CDLAB.Core.Translation.Txt and keep the arguments exactly as they are. Another option is to add a using for CDLAB.Core and drop the qualification. However, the sibling forms keep the fully qualified style, and some of them also alias ILogger and Logger, so unqualified names might clash. Following the existing pattern keeps the change mechanical and easy to review. The same rename runs through the other forms: the export layer dialog, the internet layer dialog and the extent controls. There, the using directives also move from TORLATIX.ValvaRia to CDLAB.WinCan for Database, SDK.GIS, SDK.GIS.Model and MQ. I still need to search the rest of the project for any remaining TORLATIX references, including designer files, resources and project references, and confirm the rest builds cleanly.

The translation keys and fallback strings must stay byte-for-byte identical, because existing translation tables are keyed on CLASS_NAME plus these names. One stray edit would silently revert a caption to English. A useful check is that the project builds with no TORLATIX references left. Opening the Union Shapes form should also show the same title and control captions as before, in both the default language and a translated one.